The attack-and-approach loop in the duck merchant's AI is hard to read because its locals carry generic names like num, vector and vector2. A reader has to trace each one back to learn that one is the attack-speed factor, one points at the target and one points at the next path node. The same pattern repeats across several unit AIs. Clear, descriptive names are wanted, applied the same way in every AI, with no change at all to behaviour, so the logic can be reviewed and maintained with less effort.

In the duck merchant's found-enemy update, when the merchant isn't attacking, it works out a factor from Avatar.GetBonusAttackSpeed() (100 plus the bonus, divided by 100) and uses it to scale tryAttackTimer. It takes a vector from itself to CurrentTarget and, on each raycastTimer tick, raycasts along that vector against CombatManager.TileLayerMask to set canAttack. Once the timer is ready and the target is hidden or beyond tryAttackRange, it follows the path, stepping to the next node within 0.5 units. With no path it moves straight toward the target. None of this is wrong. The trouble is that num, vector and vector2 say nothing about what they hold.

I'll rename them to attackSpeedMultiplier, toTarget and toPathNode. These are the same names I'm using in the Grenadier, LibraryDrone, GolemCow, HugeSkeleton and Howitzer AIs, so a reader who knows one of these loops can read the others. I considered pulling the repeated path-following block into a shared helper on UnitAI_NewBasic. I'm not doing it here because it would change structure, and this pass is meant to be a pure rename that is easy to review.

The risk is a missed reference. The name vector shows up in the raycast, in the range check and in the fallback Avatar.Move, and every one of those has to become toTarget. The explicit (Vector2) casts stay as they are. Because the compiler rejects any dangling old name, the build is the main check. A test, if one is written, should confirm that movement choice, the line-of-sight result and attack timing are the same for a blocked target, an out-of-range target and an in-range visible target.